Stopping dependent processes for a run is unreliable. Once one process is marked for a kill, later processes can be killed too even though they don't match. A run id such as 42 also matches processes started with 421. When several PIDs are recorded for a refresh, only one comes back from the database. When the scanned process has an empty command line, every recorded PID is skipped. Separately, a started child process can stall because its output is never read. The goal is to stop exactly the processes that belong to the run, and to keep launched processes from stalling.

In the process scan, `CloseDependent` is declared once before the loop and only set or cleared inside the branches. Whatever value it holds after one matching process is therefore inherited by the next process. The existing comment even admits that Entity_ID alone can only cancel a carried-over decision, never start one. The kill decision should belong to the process being looked at, so I reset `CloseDependent` to false at the top of each iteration. That is simpler and less fragile than making every branch explicitly assign it. I also rewrite the comments so they describe per-process behaviour.

The run id test uses `ArgumentInProcess.Contains(" {runid}")`, which is a substring check. With run id 42, a command line containing " 421" or " 4200" matches and gets killed. I switch to `Regex.IsMatch` with the id followed by whitespace or end of string. The leading space stays as before, so a run id at the very start of the command line still won't match, which is unchanged behaviour. The id is an integer, so it contains nothing that needs escaping. I still need to confirm that `System.Text.RegularExpressions` is imported in this file.

In the SQL, `SELECT @RefreshRunIDG = PID FROM RefreshRunIDG` assigns a single arbitrary row when several PIDs qualify, so the other dependents are never stopped. Aggregating with `STRING_AGG(PID, ', ')` returns all of them. Wrapping it in `ISNULL(..., '')` keeps the no-rows case from producing NULL. The C# side already indexes `_PIDG[v]` and trims each entry, so it probably splits on commas. I should check that an empty string doesn't reach `int.Parse` as an empty entry. I also need to check that the declared size of `@RefreshRunIDG` can hold a list, and that the target SQL Server version supports `STRING_AGG`.

The skip test for recorded PIDs also checks `string.IsNullOrEmpty(ArgumentInProcess)`. That is the command line of the outer scanned process, not anything about the PID from the database. When it is empty, every PID is skipped, and it is always empty when neither a run id nor Entity_ID was given. I drop that condition and keep only the `DependentControl.ContainsKey` check. That check still prevents the later `Add` from throwing on a duplicate PID.

Finally, after `proc.Start()` nothing drains standard output. A child that writes enough can block on a full pipe, so I call `BeginOutputReadLine()` right after start. This only works if `RedirectStandardOutput` is set on `StartInfo`, and it is probably only useful with an `OutputDataReceived` handler attached. I need to verify both, since without redirection the call throws.

Tests should pin down several things. A non-matching process that follows a matching one is not killed. Run id 42 does not match " 421" but does match " 42" at the end of the line or before a space. Multiple qualifying PIDs all come back. No PIDs yields an empty result without a parse failure. An empty outer command line no longer suppresses the kill.